The test helper that builds a whole VGM file is called File. Because of that, every test that touches the disk has to spell out System.IO.File to reach WriteAllBytes, ReadAllBytes or Create. This is noisy and easy to get wrong. The helper should get a name that doesn't clash, so tests can use the plain File API.

Right now the static helper that assembles a VGM image from data, version, loop index, YM2413 clock, LSFR width and Gd3 tags is named File. Inside the test namespace that name hides System.IO.File. So Convert in this helper class writes through System.IO.File.WriteAllBytes and reads back through System.IO.File.ReadAllBytes. The test classes that call the builder do the same wherever they write .vgm or .vgz files or compare .mid outputs. An alias or a using static would only move the confusion around. Renaming the builder to Make removes the clash at its source, and the short name still reads naturally in calls like Convert( Make( TwoTones( ) ) ).

The signature and defaults stay exactly as they are. Only the name changes, so every caller needs updating: the PSG, YM2413 and tag tests, and the loop builder that passes LoopAt: Intro.Length. At the same time I can drop the System.IO qualifiers back to File. I should probably grep the test project for any remaining unqualified File( calls that would now fail to bind. No new test is needed. The existing suite compiling and passing unchanged shows the rename is behaviour-neutral.